The InClimate program can read and set the unit's registers one at a time, but it cannot keep a unit's settings for later or copy them to another unit. The Save to file, Open file and Save to registers buttons should do this. Save to file stores the unit's mode and the word of every register the user may change in that mode. The link settings 40006 to 40008 are left out. Open file loads such a file, and Save to registers writes its words into the unit. If no file is open, or the file's mode differs from the unit's, the program says so and writes nothing.

The form shows each holding register in a Reg_400xx label whose text puts the hex word in characters 10 to 13. A matching Reg_400xxN input box is visible only when the current mode lets the user change that register. The Set buttons write one register with a function-16 telegram. Nothing saves or restores the set as a whole, and these three buttons have no handlers.

To pick what gets saved, I use the visibility of the input box rather than a separate list per mode, because the form already makes that decision per mode. I skip 40006 to 40008, since they are the link's own settings. I take the word from the label text instead of reading the unit again, so the file matches what the user sees. The file is plain text: the mode on the first line, then one "register word" line per register. For writing, I reuse the Set buttons' telegram (Adress + "10" + HexTekst(n-1) + "000102" + word). Afterwards I call LaesReg_40001_401xx and Laesreg_40201_402xx so the display shows what the unit now holds.

There are a few edge cases. In mode 2 below firmware 7200, 40003's input box is visible but its label shows "Used by firmware version" and no word, so I only save when the trimmed four characters are all there. Open file resets Register with ReDim and skips lines shorter than 10 characters. Save to registers treats Mode_file = 10 as "no file opened". That probably relies on Mode_file starting at 10, which I still need to check, along with where Register and Mode_file are declared. The writes run under the Buzy guard, with Saving and Progress shown, and Progress shows the register being written. Both controls are hidden again at the end.

The tests need to answer the file dialogs and message boxes, so the test helpers get a click function that does this and returns the message texts. Mode 4's input list becomes a shared constant that the start-up test can use too. The tests should pin down several things. Saving the default unit writes exactly the mode and its words, including a negative value as FF9C. Mode 2 at firmware 7100 leaves 40003 out of the file. Opening a file and saving it puts its words into 40009, 40023 and 40207, and Saving ends hidden. Both refusal messages appear, and after a refusal a refresh still shows the unit's old 40009.